Loading config or proto data into float or double fields fails whenever the JSON value comes in as another numeric type, such as an integer. Those values should be converted and assigned. Separately, the "GetProtoObject method not found" error should name the opcode that was looked up.

When mc is null, the thrown message appends mc itself, which is always null. The error text therefore never says which opcode was missing. Appending opcode fixes that and keeps the lookup failure fatal to the caller, as the comment says.

In the field-assignment path, `(double)val` and `(float)val` are unboxing casts. They succeed only if the boxed object is exactly a double or a float. A JSON parser probably hands back an integer, long or double depending on the literal, so whole-number values like 5 throw an invalid cast and fall into the catch, and the field is left unset. Convert.ToDouble and Convert.ToSingle accept any IConvertible, including numeric strings, so they fix this without a type switch. A double going into a float field can lose precision, which is acceptable. A null val converts to 0 instead of throwing, so I should check what the catch did before. A test should load integer, long and fractional JSON values into both field types and assert the stored values.